The config accessors for the SPIM remap setting are named GetSPIMRemapFlash and SetSPIMRemapFlash, but they read and write the SPIMRemapFlag key. The mismatch needed a comment to explain it and misleads readers. The accessor names should match the setting they handle.

Right now the static pair in the SPIMRemapFlag region reads and writes the "SPIMRemapFlag" app setting. The getter returns its value after a null check, and the setter takes strSPIMRemapFlag and an optional bSavedImmediately flag. Only the names say Flash, probably a slip from the many neighbouring Flash accessors, and a doc comment exists only to warn about that. I'll rename both methods to GetSPIMRemapFlag and SetSPIMRemapFlag and drop the comment. I'm keeping the key string, the signatures and the bodies as they are, so stored configs still load with the same values.

The alternative is to keep the old names as forwarding wrappers. But every caller is in our own code, so I'd rather update each one. Those are the settings form, where it loads the checkbox, saves it and writes it before opening FormSPIMChoose, plus the two places that turn "true" into a remap byte or m_RemapFlag. Any missed call site is a compile error, so a full build catches it. A check worth pinning down is that saving "true" through the setter and reading it back returns "true" under the same key.